Looking up synchronization errors for a folder depends on every caller normalizing the folder path the same way. Each IPC command trims trailing separators and appends exactly one before calling the repository, and any caller that forgets will miss errors for folders given with a trailing separator. The repository lookup should match stored folder paths whether or not the input ends with a separator, so callers can pass the path as-is.

Right now each command that queries errors by folder does the same thing: `TrimEnd(Path.DirectorySeparatorChar)` on the path, appends one separator, and passes the result to `FindByDirectory`. The EF implementation then compares `e.Directory == directory` exactly. Records appear to be stored with a single trailing separator, so correctness depends on every caller repeating this trim-and-append. That is the same logic in at least two command classes and two places in this file, and the next caller can easily leave it out.

I'll move the normalization into `FindByDirectory` itself. It will trim trailing separators and append exactly one, with a comment about the stored form. The callers can then drop their `TrimEnd` and simply pass `selectedItem` or `parameter` with one separator appended, or already ending in one; either way the repository reduces it to a single separator. I'm putting the rule in the repository and not in a shared helper, because the repository owns the storage format. Only `DirectorySeparatorChar` is trimmed, so a path ending in the alternate separator is still not normalized. Any other `ICyleVelSynchronizationErrorRepository` implementations, such as fakes, probably need the same handling, and I still need to check them. A test should check that a folder path with no trailing separator, with one, and with several all return the same errors.